The catalog enum names are inconsistent. The database-link object type is abbreviated `DbLink`, and the package capability flag is singular `Package`, while its sibling flags use plural or full names. Rename them to `DatabaseLink` and `Packages` across the API so that callers and providers read the same consistent vocabulary.

Right now the SQL Server session's source lookup switches on `DbObjectType.DbLink`. For that case it returns an Unknown outcome explaining that linked servers are only listed in sys.servers. For `Package` and `PackageBody` it returns NotSupported carrying `DbFeature.Package`. The enum member is being renamed to `DatabaseLink`, and the feature flag is referred to as `DbFeature.Packages` (new tests also use that name), so this file would no longer compile. I'm only updating the two references. The Korean messages and the control flow stay exactly as they are, and the default branch still throws for unhandled types. I'm not adding an alias to the old names, because keeping two spellings would defeat the point of unifying them.

Other places also need the rename. The capabilities doc comment refers to the package flag, and `NameOnlyDbLinkCount` in `CatalogObjectList` compares against the link type. Other providers probably reference `DbLink` or `Package` too and need a look. A test should pin down that an MsSql package lookup reports `MissingFeature == DbFeature.Packages`, and that a database-link lookup yields Unknown rather than throwing.